When a text import resumes after earlier rows and those rows have already used up the whole MaxLines limit, loading the dataset imports every remaining row instead of nothing. It should return an empty result that still has the correct columns, so that the limit is honoured.

Right now LoadDataset(int rowsAlreadyImported) computes maxLines as Options.MaxLines minus the rows already imported and passes it to the private overload. A negative value makes that overload throw, and zero means "no limit". So when MaxLines is 500 and 500 rows are already in, the result is zero, which reads as unlimited, and the whole file comes back. I don't want to change what zero means in the private overload, because other callers probably depend on it. Inventing a sentinel value is no better, since negative values already throw there. Instead I check for this case in the public method. The check has to require Options.MaxLines > 0, so that a real "no limit" setting still loads everything.

In the used-up case I build the column names the usual way. They come from the first line when FirstLineContainsHeaders is set, and from the schema otherwise. I then create empty proto columns through the buffered factory, turn them into a dataset, and return it with the flag set to true. Tests should check four things. A limit that is exactly used up gives zero rows with the right column names, in both header mode and schema mode. MaxLines 500 after 300 rows still gives 200 rows. MaxLines 0 still loads everything.